The sailboat scripts are hard to read and review. Many conditions use double-negated comparisons such as "not at least 1" instead of "below 1". Negation is written as subtraction from zero, and there are redundant casts, needless namespace qualifiers, an unused import and an unused local variable. Nobody can easily check the throttle, jib, heel, wind-band and anchor logic against its comments. I want these scripts rewritten in plain, direct C#. Gameplay must not change: throttle clamping, the unclamped jib, heel sign and size, the wind-force bands including their exact boundary values, and the anchor speed check.

Today the Sailboat logic is written almost entirely in negated comparisons. AddThrottle applies a change only when !(throttle >= 1f) with a positive change, or !(throttle <= 0) with a change that is !(>= 0). It then clamps with !(throttle >= 0) and !(throttle <= 1). AddGib, the heel block, GetForceFromWind and DropAnchor follow the same pattern. DropAnchor mixes a direct > on velocity with a negated <= on angular velocity. Reading any of these against the comments above them means flipping every operator in my head, and that is how boundary mistakes get in.

The fix is mechanical. Each !(a >= b) becomes a < b, and each !(a <= b) becomes a > b. "0f - x" becomes "-x", and "(float)110 - wind_angle" becomes "110 - wind_angle", which is still float arithmetic because wind_angle is a float. The UnityEngine. prefix on Vector3.Angle and Camera.main goes, since UnityEngine is already imported. I considered going further and restructuring GetForceFromWind into a lookup or a cleaner chain with >= boundaries. I am not doing that, because the comment states that exactly 40, 80, 110 or 170 match no band and keep factor 1. Tidying the boundaries would quietly change the force at those angles. With strict < and > on both sides, those exact values still fall through every branch and leave factor at 1, so the existing behaviour holds.

The one real semantic difference between !(a >= b) and a < b is NaN. The negated form is true for NaN and the direct form is false. The inputs here are throttle, gibAmount, wind_angle, wind_dot and the velocity magnitudes. None of these should be NaN in normal play, unless the wind vector is probably zero-length and Vector3.Angle or normalized misbehaves. I accept that change, because a NaN reaching heel or throttle is already broken. "-x" versus "0f - x" can produce negative zero instead of positive zero, and that makes no visible difference for Euler angles.

Other edits go with it. The Boo.Lang import is dropped from Sailboat and SailboatController. Boo.Lang.Runtime stays in Sailboat because DropAnchor still calls RuntimeServices.op_Addition for its debug message. I need to confirm that nothing else in those files relies on Boo.Lang types before relying on a clean build. In Wind, the local angle is computed and never used, so it goes. The (string) cast on the inner op_Addition call is redundant as long as overload resolution for the outer call still picks a string-returning form. That is probably the case, but I need to check it compiles and that the label still reads "Wind:" followed by the magnitude and " knots". SailboatController gets the same negation and qualifier cleanup for the compass needle.

Behaviour to keep must stay intact. Throttle is clamped to 0..1, so 0.95 plus 0.1 gives 1. The jib is unclamped, so 0.9 plus 0.5 gives 1.4. The mast and rudder angles keep their signs. Heel is applied only below 110°, and otherwise keeps its last value. At throttle 1 and 30°, heel is (110 - 30) × 0.25 = 20°, flipped to negative when wind_dot is positive.

Tests should pin these numbers. They should cover AddThrottle near both bounds, including a change that moves toward a bound already reached, and AddGib exceeding 1. They should check GetForceFromWind just inside each band and exactly at 40, 80, 110 and 170, where factor must be 1. They should check the heel magnitude and sign on each side. DropAnchor should be refused when either linear or angular speed exceeds anchorSpeedLimit, and allowed at exactly the limit.